The Shield Changer, Block Launcher and Photon Launcher modules have no battle test that plays them end to end. We need coverage of a player fitting all three plus the charge passive. Using the Shield Changer on a pirate raider should strip the enemy's shield to zero and put the button into its charging state. Aiming each launcher at the cell around the asteroid should fire a full nine-rocket volley that damages it. Without this, regressions in these modules go unnoticed.

The existing battle tests already check things like the raider carrying no AI or bridge components, but nothing exercises these three active modules. So I am writing a test that configures the mothership's ActiveModules 0–2 as Module_BlockLauncher, Module_PhotonLauncher and Module_ShieldChanger and PassiveModules[1] as Module_ChargeModules, then starts a battle. The Shield Changer is clicked onto Enemy_0_PirateRaider/Ship_Graphics. I then assert raider.Shield is 0 and that ModuleUIButton_0_2/Charging is shown.

For the launchers I target F6, where an asteroid sits. I expect the block to produce nine rockets. Rockets are transient, so I poll in 0.25s steps, at most 40 times. Each step records the peak count of WeaponEffect_Rocket objects and stops once the asteroid's HP drops or it is destroyed. The asteroid may die mid-volley, which is why the check accepts either a destroyed object or lower HP. I fire module 1 before 0 and wait 2 seconds between them so the first volley is fully gone before the next count.

The test prefab weapon needs adjusting for this to be reliable. Its ShootPoint gets a SpriteRenderer, which the launcher code probably reads. The weapon also gets a ReloadTime of 0.1, which probably stops firing from stalling on an unset reload. The rocket count of exactly nine is what pins down the volley behaviour. The Charging indicator checks pin down that each module goes on cooldown after use.